The socket server misbehaves under concurrency and at its connection limit. Reading the client table while other threads add or remove entries can race. The server admits one connection more than MaxTerminalCount, and a rejected connection is not properly closed. Receives that complete synchronously are handled inline, which can nest deeply and starve the caller. The server should stay stable under load and enforce the limit exactly.

At present, Stop snapshots clients with ToArray without holding LockObject, and the close-by-endpoint path calls Clients.TryGetValue unlocked. If other code mutates that dictionary under LockObject, which is probably the case, these reads can race with it. I'll take the lock only around the snapshot and the lookup, not around the close calls, so nothing blocks while sockets shut down. The accept path rejects only when currentConnectionCount > MaxTerminalCount, which lets the count reach max+1, so it becomes >=. In the rejection branch the rented receiveArgs never gets the accepted socket, so CloseClientConnection probably has nothing to close and the socket leaks. I'll set UserToken to e.AcceptSocket first. That assumes CloseClientConnection reads the socket from UserToken, which still needs checking.

When ReceiveAsync returns false, IO_ReceiveComleted runs on the same stack, and that handler presumably issues the next receive. A client that always has data ready can then cause unbounded recursion. Dispatching through Task.Factory.StartNew breaks that chain. It is lighter than rewriting the handler into a loop. The sibling server class gets the same changes, plus an early return on bind failure and after a zero-byte close. Tests should check that exactly MaxTerminalCount clients are accepted and the next one is closed, that Stop runs safely while clients connect, and that a continuous stream of sync-completing receives does not overflow the stack.